Nothing tests that ServerFile.Get for the Reports area actually delivers a report's files to the client. Under Mono, the split-file group acknowledgement can clash with a pending server call. A test should show that a report's .frx/.frt pair arrives intact at the requested client path.

The test class already covers deleting report files in ReportDefinitions under the server's ExeDirectory, but not fetching them. Get sends files to the client as a split group: the server waits until the group is saved, and the client acknowledges through a separate call. Under Mono, a session's calls run one at a time, so the acknowledgement can be taken as the answer to the server's own C.SplitEnd. That is why the other changes hold the group acknowledgement behind a lock until no client call awaits its answer, and treat the C.SplitEnd answer as marking the group saved.

I write GETREP.frx and GETREP.frt with distinct content, since Get looks for the pair in those extensions. The target is a fresh, unique temp folder, so the client has to create it. I run ServerFile.Get with Area Reports and Options DefaultOnly. The test pins down a successful reply, with its message text shown on failure, and that each file's content lands at the target plus its own extension, not swapped or missing.